The game-data code has no named identifiers for price rows or story categories. Callers use bare numbers when they look up a price with GetData, or when they check a story's type. Named enums are wanted instead, so the code is readable and the numbers are not repeated and misused across the project.

Right now _PRICEDATA_ is looked up by raw uint keys through GetData. Each kind of cost (energy resume, fence expand, item expand, friend expand, reborn) therefore shows up as a bare 1 to 5 wherever it is used. Story data has the same gap for its type. I'll put a PriceKind enum backed by uint next to _PRICEDATA_, with explicit values 1 through 5, so a caller can write (uint)PriceKind.PK_REBORN. The explicit values are important: those numbers have to match the row keys in the price table, so the enum cannot rely on the default start of 0.

For stories I'll add a StoryType enum backed by byte, running MAIN_STORY = 1, ADVENTURER_STORY, CONNECT_STORY, so the next two become 2 and 3. Byte fits the way GetByte reads small cells. I'll also add a Fintype byte enum with no members yet. That matches how _GAMEDATA_ already declares AtkType and Race as empty byte enums, so fields can be typed now and values added later. Call sites still need a look so their literals can be swapped for these names. A test should check that each PriceKind value maps to the expected price row and that StoryType values are 1 to 3.